In the resource-processing exchange, the local variable that holds the converted output count is called `needNum`. That name is misleading, because it holds the number of results, not the cost. Rename it so it reads correctly and matches the comment and `m_CurExchangeItem.resultNum`. Runtime behaviour must stay exactly the same.

In this branch the code multiplies `m_CurExchangeItem.needNum` by `m_ExchangePercent` and truncates with an int cast. That value is the number of results: the comment's example gives 7 stock at 0.5 as 3 results. The code assigns it to `m_CurExchangeItem.resultNum` and divides it back by the percent to get the floored amount sent to `ShowObjectToTarget`. Calling this local `needNum` sits right next to `m_CurExchangeItem.needNum`, which is the real stock amount. A reader can easily confuse the two, or think the cost is being sent twice. Renaming the local to `resultNum` fixes the readability problem.

This is a pure rename. The expression, the assignment, the `Mathf.FloorToInt` division and the `Utility.Report.ShopBuy` call all keep their current arguments. Nothing else in the branch references the local, so no other code needs updating. A test only needs to check that outputs are unchanged: for example, 7 stock at 0.5 still yields a resultNum of 3 and sends 6.